The scene-level test suites each carry their own helper for setup. The party memoria tests use PartyMemoriaSession, and the shop gacha tests use their own scene helpers for fields, prefabs, waiting and master data. Every field read through these helpers returns an object and needs a cast at the call site. The tests should instead share one session helper across suites, so new tests don't copy scaffolding and field reads come back already typed.

Today this party-save test opens a PartyMemoriaSession and calls its static helpers: Master to load a dictionary, user for the costume and weapon lists, and SetField/Field to reach private members of PartyWindowManager. Field returns an object, so the slot list comes back through a cast to List<PartyMemoriaData>. The gacha tests repeat the same ideas with their own SetField, Field, Prefab and Wait. They even push master data by calling SetDictionary on the dictionary system directly. Two sets of near-identical plumbing will drift apart, so I'm merging them into one shared Session that both namespaces use.

In this file the change is mechanical. The using block opens a Session. Master, user and SetField are called on Session. The slot lookup becomes Session.Field<List<PartyMemoriaData>>, so the cast goes away. Making Field generic is better than keeping the object-returning version and casting everywhere. A wrong type then fails inside one helper instead of at scattered casts. Where only an object is needed, as with the gacha scroll list, Field<object> still works. Texts now takes the text-sheet name as its first argument, which the album test passes as "party_memoria". The old helper probably assumed that sheet, and a shared helper can't. Every other caller of PartyMemoriaSession and the gacha helpers has to move over at the same time. The test itself should still pin down the same behaviour: saving sends the edited preset's costume and weapon.